The timer tick handler repeats the same countdown logic for the period clock and the shot clock. Each computes the remaining time, clamps it at zero and stops its clock when time runs out. I want that logic written once, so both clocks are guaranteed to behave identically at expiry and future fixes apply to both.

Today the tick handler reads `DateTime.UtcNow` once. For each running clock it subtracts now from that clock's end time. If the result is zero or negative, it forces the value to `TimeSpan.Zero` and clears the running flag (`m_bPeriodRunning` or `m_bShotRunning`). It then assigns the value to the display (`hPeriodTime` or `hShotClock`). The two blocks differ only in which end time, flag and display they touch, plus the `m_bTicking` guard around the period assignment. That duplication invites drift: someone could change the expiry rule in one block and forget the other.

I'll move the calculation into a small static helper. It takes the end time, the current time and the running flag by reference. It returns the remaining span while the end is still in the future, and otherwise clears the flag and returns zero. Passing the flag by ref keeps the stop-at-zero side effect in one place without returning a tuple. The `m_bTicking` wrapping stays in the caller because it concerns only the period display. The expiry condition must stay equivalent: now equal to the end counts as expired, as before. A test should check three cases for each clock: before the end it shows the exact remainder and keeps running; exactly at the end it shows zero and stops; past the end it shows zero and stops.